When the app runs under Mono, the SDI-12 map window misbehaves. Opening it with View/Edit for the first time hides it again instead of showing it. Editing cells triggers repeated change handling on values that have not changed. The window should open and edit cleanly under Mono, the same as it does on .NET.

At start-up, frmSDI12Map_Load queues a Hide through BeginInvoke and sets ShowInTaskbar to false, so the form stays hidden until the user asks for it. Under Mono, the first View/Edit sets ShowInTaskbar, which creates a new handle, and Load fires again. That second Load hides the window the user just opened. I will check HasBeenShown at the top of the handler and return early, so only the first, start-up Load hides the form. I could track this with a private flag, but HasBeenShown already carries that meaning. The same guard probably belongs in the Modbus map, relay control and report trigger forms.

In the CellValueChanged path, the normalised value is written back into the cell. On Mono, assigning an equal string raises CellValueChanged again, which re-runs validation and can loop. I will write the value only when its ToString() differs from the cell's current text. The code that compares against MapEntries to set the changed style runs in both cases, unaffected by the guard.

A test should open the form, confirm it stays visible, and type "007" to confirm the cell ends up as "7" without looping.